In GuiBlurManager, ComputeZone works out the area to blur by accumulating the combined extent of all registered zones in a Vector4 called simply `vector`. The name says nothing about what the four components hold, so anyone reading or maintaining the method has to reverse-engineer that x/y are minimums and z/w are maximums. Please make the method self-explanatory without changing what it computes or returns.

ComputeZone starts a Vector4 at float.MaxValue for x and y and float.MinValue for z and w. It folds each zone's xMin, yMin, xMax and yMax into it with Math.Min and Math.Max, clamps the result to zero and to Screen.width and Screen.height, and builds a Rect from the corners. The logic is fine, but the local is called `vector`, which describes its type rather than its role. The only hint that the components mean left, top, right and bottom is how they are assigned. I'm renaming it to `zoneBounds` so the purpose reads straight off every line.

I considered replacing the Vector4 with four named floats or a Rect built with Rect.MinMaxRect. That would clarify things further, but it restructures the method, and the request is readability with no behavioural risk. A rename keeps the loop, the clamping and the returned Rect exactly as they are. The variable is local to ComputeZone, so nothing else in the class or project needs to change.

The rename also keeps the existing behaviour when `zones` is empty. The sentinel values pass through the clamping unchanged, which gives a rect with negative width and height. That should stay identical. A test could pin it down, along with a case where a zone extends past a screen edge and gets clamped. Any existing coverage should pass untouched.